The airplane scene's node setup does not match the scene export it has to reproduce. Every object gets one shared placeholder mesh instead of the export's per-object mesh (its name plus "_obj"). The earboys lack the QR code part whose mesh Initialize swaps. The cloner, the puke boy and its particle source, the nosegirl, her particle hide plane and source, and kevin are built only as locals, so whatever the class reads through its own members probably finds nothing. The setup should build the nodes as the export names them, so the scene tests can check that real objects are drawn.

Right now InitializeNodes builds the tree with a `part` helper that passes the same constant mesh name, "placeholder_obj", to every Jco.NewObject call. The texture is always "_empty_texture". The doc comment says this outright: "with placeholder resources". The sibling scenes change in the same way, and the test helper that loads resources is being taught to bind a mesh under each source string with "_obj" appended. After that, a shared placeholder name no longer matches how the export names meshes. The fix is for `part` to derive the mesh from the node's own name, `name + "_obj"`, and keep "_empty_texture" as the texture. The shared mesh constant goes away, and I rewrite the summary so it states that naming rule.

The second problem is the references. Several nodes are created into locals: `earboys` for the cloner, `girl` for the nosegirl, `scaler` for kevinScaler. The nosegirl particle hide plane and particle source are created and then thrown away, and so is the pukesource under earboy_68's head. The rest of the class (Initialize, and probably the update and draw code) works through members named cloner, pukeBoy, pukeParticleSource, nosegirl, nosegirlparticlehideplane, nosegirlparticlesource and kevin. These are probably declared elsewhere in the class, and I need to check that they exist with matching types. As things stand they are never assigned here, so code that reads them would hit null. Assigning the members directly, instead of looking the nodes up again after the tree is built, keeps this method the single place that knows the layout. pukeBoy is `cloner.children["earboy_68"]`, the earboy node itself and not its body. The pukesource is still hung under earboy_68's body's head, and the pukecloud goes under it.

Third, the class swaps the mesh of each earboy's QR code in Initialize, so each earboy body needs a "geo_earboy_qrcode" part. I add it under the body next to the head, so every one of the six earboys has one and the swap has something to act on. I also fix the comment about leaning: earboy_68 no longer belongs with 45, 60 and 61 as one that does not lean. I need to confirm this against whatever code applies the lean.

Some things need care. The `part` helper returns an ObjectNode, and nosegirlparticlehideplane is created through it, so whatever type that member has must accept that node. kevin is the kevinScaler null, not "kevin_0" itself. That matches the other scene, where `kevin` is the scaler and its parent is kevin_0. Reusing `kevin` as the parent for the head and limbs keeps the tree exactly as it was. earboy_2's translation and the heart particle nodes under earboy_45, 60 and 61 stay as they are.

With per-name meshes, every object name in this method becomes a resource the test must be able to resolve. The test helper handles this by binding each identifier-like string from the source plus its "_obj" form. It also binds strings with a number appended where the source builds names from a string and a counter, which covers names like "tooth_" + i. I need to make sure no object name here is built in a way the helper cannot see in the source.

A test should pin down three things. First, with these resources bound, the scene initializes and renders without missing-mesh failures. Second, the distinct colour given to "_empty_texture" shows up in the output, which proves objects are actually drawn rather than being silently skipped. Third, the members listed above are non-null after InitializeNodes, the QR code exists under every earboy body, and pukeBoy is the earboy_68 node under cloner.